The hand-written render method of this month timesheet list component is hard to read and maintain. It uses double-underscore builder names (`__builder`, `__builder2`, `__builder3`) that say nothing about what each one renders. It spells out fully qualified type names everywhere. Its `#endregion` marker sits inside the method body. I want the method to read like ordinary, idiomatic C#, in the same style as the sibling component being tidied alongside it. The rendered markup and behaviour must stay exactly as they are. The point is that the next person editing the rows, links or placeholder can follow the code at a glance.

`BuildRenderTree` builds a container div and a centred column. When `timeRecordListMonth` has items, it also builds a bordered, striped table holding a `Virtualize<TimeRecordListMonthDTO>`. The `ChildContent` fragment optionally emits a week header row when `DayNumber` or the day of `DateWorked` is 1. It then emits a coloured row with two cells. Each cell is either a `NavLink` to the salary page or a plain `nav-link` div, depending on whether `TimeRecordId` is greater than zero. The `Placeholder` fragment shows a `SpinKitFoldingCube` in a row. All of that logic is sound. The trouble is purely readability.

The names are the main cost. The outer builder, the per-row builder and the link content builder are all variations of `__builder`, so inside a nested lambda it is easy to write to the wrong one. I am renaming them by role: `builder` for the method parameter, `rowBuilder` for the fragment builder in both the row template and the placeholder, and `linkBuilder` for the `NavLink` child content. The lambda parameters get inferred types. The placeholder's context parameter becomes `placeholder`, since it is unused and naming it `item` would shadow the meaning of the row lambda's `item`.

For the type names, I am adding a `using` for `Microsoft.AspNetCore.Components.Rendering` so the signature can take a plain `RenderTreeBuilder`. The casts can then use `RenderFragment`, `RenderFragment<TimeRecordListMonthDTO>` and `RenderFragment<PlaceholderContext>`. `PlaceholderContext` resolves through the existing virtualization `using`. The short `TimeRecordListMonthDTO` relies on `PWA.Shared` being imported in this file, which I still need to confirm; if it isn't, that import has to be added too. I am keeping the explicit casts rather than dropping them. `AddAttribute` has several overloads, and without the cast a lambda has no natural delegate type to bind to the `object` overload. The cast is what makes Blazor see a real fragment.

I considered moving the markup into a `.razor` file instead, which would remove the builder calls entirely. That is a much bigger change to how the component is authored. It would also diverge from the sibling component, which is getting the same rename treatment (its nested builder becomes `navBuilder`). So I am keeping the code-behind approach and only cleaning it up. The `#endregion` moves outside the closing brace so the region wraps the whole method instead of ending mid-body.

The edge I care about is that nothing observable shifts. Every sequence number from 0 through 48 stays attached to the same call. Reordering or renumbering them would change Blazor's diffing behaviour. The stray `AddMarkupContent(31, ...)` whitespace string stays untouched, as do all attribute values, the open/close pairing, and the `item.DayNumber == 1 || item.DateWorked.Day == 1` condition. The closures still capture `currentDay` and `status` from the row lambda's locals, so renaming the builders does not affect what each fragment sees. I also need to check that no local in the enclosing scope is already named `builder`, `rowBuilder` or `linkBuilder`, since a clash would fail to compile.

For verification, a bUnit-style render test is the right pin. It would render the component with a small month list containing a record with `TimeRecordId` greater than zero, one with zero, and a first-of-month day. It would then assert that the produced markup is the same before and after this change. It would also confirm that the week header row appears, that links point at the `salary/yyyy-MM-dd/1` path, and that the placeholder renders the spinner. If such a test does not exist yet, writing it against the current code first gives a baseline to compare against.